The X-axis minor and major grid line draw calls in the bindable charting code no longer match the rendering engine's line-drawing entry point. The engine now expects its own line-data, line-pattern and antialias types, and the charting layer's own types are being passed instead. As a result the grid-drawing code does not build against the engine. The grids should be drawn exactly as before.

Today the X-axis minor and major grid paths build their points through MakeGridLinesFromTickCoords and then call m_rd.MakeLineDrawData with the result directly. They pass LinePattern.Solid and LineAntialias.None as charting-side enum values, with width 1.0f, 1, the grid option's m_color.ToArgb(), LineJointMitering.Rounded and the trailing flags. The engine's MakeLineDrawData probably now takes rendering-engine-specific types for the line geometry, pattern and antialias mode, so these arguments no longer fit. I will convert each at the call site with the existing ToRenderingType conversions instead of changing MakeGridLinesFromTickCoords or the option types. That keeps the charting model independent of the engine, and it matches how other call sites likely cross that boundary.

LineJointMitering.Rounded and LineDrawDataType.Undefined are left as they are. I should check that they already resolve to engine types, along with the Y-axis grid paths and any other MakeLineDrawData callers in this file. A test should confirm that minor and major X grids still render with the same colour, a solid pattern, no antialiasing, and the same positions as before. It should also cover the case where the points list is empty.